If the app is closed while a game has died, with the revive page or the result page still open, the next launch reloads that dead board. Blocks stand on the bottom line, and the player comes back to a lost game instead of a fresh one. A relaunch after death should start a new game, the same as the result page's replay: one ball, a new board and the full set of revives. Separately, a revive should clear the given number of rows that actually hold blocks. Emptied rows at the bottom should not use up that count.

Today `Start` calls `LoadGame` whenever a `PlayerColorList` save exists. Only without a save does it call `Reset(ListBlockManager.Count)`. `LoadGame` rebuilds every saved row blindly. It snaps each row onto the grid one `YLineOffset` apart below `TopY`, and pushes a row one step further when the save was made before the end-of-turn step down (`beforeStep`). Nothing asks whether the board it rebuilds is one that already died. A save made as the death turn ends holds a row whose blocks reach the bottom line, so the restart lands the player in a lost position.

The board itself can tell me this. In live play, ordinary blocks only reach the bottom line when the game dies, and a prism is the one block allowed there. So I add a `DeathY` field next to `TopY`, in the same object space. `LoadGame` then treats a save as dead when any row's grid position is at or below `DeathY` and the row holds a cell of line type 0 whose block type is not 3. Those values are probably `LineType.Block` and the prism type, and I should confirm that against the enums. Supply cells and prisms on that line don't count.

The check has to run before any `NewLine` is made. Otherwise I'd build half a board and then have to tear it down. So I split the loop. A first pass works out each row's y with the existing step logic, the `beforeStep` adjustment included, and stores it in an array. It returns false as soon as it finds a dead row. The second pass builds lines from those stored y values and returns true at the end. Empty rows are skipped in both passes, as before. I prefer this to a separate "game over" flag in the prefs. A flag needs every death and revive path to keep it in sync, while the saved positions already hold the answer.

`Start` then starts a new game when there is no save or `LoadGame` returns false. That path should match the result page's replay. It calls `Reset` and sets `TheSpeceBallData.isReset`, which probably brings the balls back to one. It restores `GameDataManager.reviveCount` to `Revive_Count` and saves `PlayerReiveCount`. A first-ever launch now takes the same path, and that is what I want.

In `Recive`, the loop counts every row it breaks, including rows whose blocks have all been destroyed. A revive meant to clear the lowest rows can therefore spend its count on empty rows and leave the rows that matter in place. I'll count a row towards `_num` only if it holds a block of `LineType.Block`. Empty rows under them still break, which keeps the lowest row meaningful. The loop stays bounded by `ListBlockManager.Count > 0`, so it ends even when there are fewer block rows than `_num`.

Tests should cover both fixes. For the revive, empty the lowest row and add rows above it. Sink a block row and revive with gold. Only the topmost row should remain, the gold and revive counts should drop, and play should go on. For the restart, let a turn end on the bottom line while a revive is still available, then relaunch. A start page should appear with no result page and no exceptions, a score of 1, a single row, x1 balls, and the full revive count in the prefs. Firing should work, and the same should hold when the player closes the revive page and reaches the result page before relaunching.